The XML doc comments on IRoiConfigurationService name members that no longer match the implementation. They refer to s_lensRois, _lensRois and RoiPresetsByMonitor, but the fields and settings are now a single lens ROI field and a Monitors collection. The comments should name the current members so readers are not sent after identifiers that no longer exist.

Two summaries on the interface mention stale names. SetSessionLensRoiOverride says the override does not write into s_lensRois. LoadRoiPresetsForMonitor says it loads RoiPresetsByMonitor[monitorId] into _rois, _voiceRoi and _lensRois. Going by the other comments, the implementation probably keeps one stored lens ROI per monitor, in a field named _lensRoi, and reads monitor presets from Monitors keyed by monitor id. I still need to check the implementing class and the settings model to confirm those exact names before writing them into the docs.

The fix only touches documentation. I replace the old identifiers with _lensRoi and Monitors[monitorId] and keep the German wording and the described behaviour as they are. That behaviour is LensRoi = Override ?? stored, and loading fires RoisChanged, VoiceRoiChanged and LensRoiChanged. I leave the signatures alone, and nothing else in the code has to change. I also scan the horizontal-lens summaries for similar stale names. There is nothing to pin down in a test, since no runtime behaviour changes. A build is enough to check that the XML comments are still well formed.